Resetting a department's payroll settings only works when the department has both hourly settings and a salary setting. If either is missing, nothing is deleted, yet success is still reported. The reset should always clear the department's hourly work codes and remove the salary setting when one exists.

For a selected Department, the reset runs only when selectedModel is non-null and both selectedModel.Hourlys and selectedModel.SS are non-null. Inside that block, the salary setting is deleted through SalarySettingBLL, the work codes go through DepartmentWorkCodeBLL.DeleteDWorckCodeByDepartId, and both department grids are reloaded. A department with only hourly settings, or only a salary setting, falls through the guard, yet the success message is still shown, and the user believes the reset happened.

I'm keeping only the selectedModel null check on the outer block. The SS check moves down so it guards just the DeleteSalarySetting call. The work-code deletion uses the department's id, not the model, so it needs no Hourlys check. The grid reload then always runs after a reset. Tests should cover three cases: a department with only hourly data loses its work codes; one with only SS has SS deleted; one with neither still reaches the reload without error. The null-model case, which still does nothing but shows success, needs a look.